The indicator mapping helpers that turn an unlock scene name or a bottom-menu ButtonType into an IndicatorData can only be called as plain static methods. Callers want to invoke them fluently on the value itself, like sceneName.ConvertUnlockFeatureToIndicatorData(). The file also still imports an unneeded Silvervine namespace, which should go.

Today ConvertUnlockFeatureToIndicatorData(string sceneName) and ConvertBottomButtonTypeToIndicatorData(ButtonType type) are ordinary public static methods. The first returns Mission for a null or unknown name. The second throws ArgumentOutOfRangeException for unhandled button types. Call sites probably use them in extension form, so they only compile if the first parameter is marked with `this`. That is a one-token change per method, and the mapping bodies stay as they are. It requires the enclosing class to be a non-generic, non-nested static class, so I need to confirm that before relying on it. The Silvervine.Core.StandardLibrary using looks unused here, and other files are dropping Silvervine imports as well. I'll remove it and check that nothing in this file still needs it.

Existing static-style calls keep working, so no callers break. A null string receiver is fine for an extension method and should still give Mission. Tests should pin down four things: extension-call syntax compiles for both methods, a null or unknown name maps to Mission, Community maps to Guild, and an unhandled ButtonType still throws ArgumentOutOfRangeException.